Loading a font file when no font cache is configured currently crashes. The scanning code assumes a cache is always present: it looks up or creates the cache entry for the file, clears it, and writes the family name, weight, style, stretch, category scores and embed/subset flags into it. With a null cache this fails before any font information comes back. Fonts should still load and report their metadata when caching is turned off. In that case nothing is recorded, and a scan with a cache present should behave exactly as it does now.

The scan path indexes `cache[FontKey, fileName, true]` to get or create an element for the file and calls `Clear()` on it, so a leftover attribute from an earlier scan cannot override a default on the next read. It then builds a `CachedFontInfo` from the opened font and writes attributes onto that element. The family name is always written. Weight, style and stretch are written only when they differ from 400, Normal and 100. The five score slots (byte keys 1, 2, 5, 3, 4) are written when non-zero. "false" is written for the embed and subset flags when `IsValid` or `Subsettable` is false. Every one of these steps dereferences either `cache` or `element`, so a null cache throws at the indexer. The enclosing catch probably turns that into a false return, which means the font is never loaded at all.

I want the loading itself left unchanged and only the recording made conditional. One option is a separate early branch for the no-cache case, but that would repeat the font-opening and property-filling logic. A better option is to guard the get-and-clear with a `cache != null` check, so `element` stays null when there is no cache. Then I add `element != null` to each condition that writes an attribute. I also considered wrapping the whole write section in one null check. I'm keeping the guards per condition because each condition already has its own logic next to a comment about defaults, and adding the guard there keeps those pairings readable. `element` needs to be declared so that it is null when the cache is absent. I still need to confirm how it is declared and initialised above this block.

Order matters for the score slots. Each condition casts `(int)loaded.properties[(byte)n]`, and a missing slot makes that cast throw, which the catch then turns into a false return. So the `element != null` check has to come after the cast inside the `&&`, not before it. Otherwise, with no cache, short-circuiting would skip the cast and a broken font would be reported as loaded. Placing the cast first keeps that validation running whether or not a cache exists. The same reasoning applies to `loaded.IsValid` and `loaded.Subsettable`: they are evaluated first, although I'm not sure they have side effects.

Before the file is opened, something marks the cache as changed. I need to check whether that step touches `cache` too, and whether code after this block, such as storing `loaded` back into the cache, still dereferences it without a guard. Any such later use needs the same check, or the crash just moves further down.

Tests should cover four things. First, loading a valid font with a null cache succeeds and returns the expected family, weight, style, stretch and scores. Second, a font that is missing a score slot still fails with a null cache. Third, with a cache present, the element is cleared and gets the same attributes as before, with defaults omitted. Fourth, a rescan with the cache present removes stale attributes.